The method that maps a linear or radial gradient brush onto a sub-rectangle of a viewport is hard to follow. Its locals have names like point, point2, point3, value, value2, num and num2, so a reader must trace every assignment to tell the start point from the end point, the X offset from the Y offset, or which ratio belongs to which axis. I want the locals named for what they hold, in line with how the similar gradient-mapping code elsewhere names its scale factors. The brush output must not change at all.

The method takes a linear or radial gradient brush and fits it to rect within viewport. For a radial brush, Center is treated as the start and GradientOrigin as the end. If angle is within double.Epsilon of a quarter or three-quarter turn, it swaps each point's X and Y. If angle is within double.Epsilon of a half or three-quarter turn, it swaps the two points. It then computes the rect's offset from the viewport as a fraction on each axis through GetRelativeOffset, and a rect-to-viewport ratio per axis. It runs each coordinate through ScaleAndShift and writes the results back to StartPoint/EndPoint or Center/GradientOrigin. A radial brush also gets RadiusX and RadiusY multiplied by the matching ratio.

None of that is wrong. The trouble is that the names hide it. num is the Y ratio and num2 is the X ratio. value is the Y offset and value2 is the X offset. So the pairing in calls like ScaleAndShift(num2, point.X, value2) only makes sense once you have gone back and looked up each assignment. It is easy to pass the wrong axis by mistake, and a reviewer cannot see at a glance that RadiusX is scaled by the X ratio.

I will rename the points to startPoint and endPoint, and the swap temporary to swapped. The offsets become offsetY and offsetX, and the ratios become scaleY and scaleX. I'm choosing scaleX/scaleY because the parallel rasterizer code is moving from ksx/ksy to those same names, and the IntVector2 helpers are getting the same kind of cleanup. Matching names let someone compare the two gradient paths side by side. I considered pulling the repeated ScaleAndShift calls or the swap logic into helpers, but that changes structure, not just readability. I want this to be a pure rename that a reviewer can check token by token. The x, y, x2 and y2 temporaries already say enough, so I'll leave them alone.

Edge cases matter here only because nothing may shift. A zero offset still makes GetRelativeOffset divide by zero and give 0, as the existing comment explains. A rect height or width of zero still gives a zero ratio, and a zero viewport dimension still gives an infinite or NaN ratio, exactly as before. The angle checks keep their exact constants and their double.Epsilon tolerance. The three-quarter-turn value still triggers both the axis swap and the point swap, in that order. The order of the two if blocks and the way the swap uses its temporary stay exactly as they are, though the two swaps commute, so reversing their order would not change the three-quarter-turn result.

Nothing outside the method needs to change, because only locals are renamed. I'll check that no leftover use of an old name remains once the block compiles, and that the comments still match the new names. The comments speak of "the rect-to-viewport ratio" and "the same ratios as the points", and those still read correctly with scaleX and scaleY.

A test should pin down current behavior so the rename can be shown to preserve it. For a linear brush with angle zero, it should check the mapped StartPoint and EndPoint for a rect offset inside a larger viewport. It should also check angles of a quarter, half and three-quarter turn, and confirm the X/Y swap and the point swap. For a radial brush, it should check Center, GradientOrigin, and RadiusX/RadiusY scaled by the width and height ratios respectively. That last case is where a swapped axis name would most likely show up.